WorkspacesService builds its own ReportService and AmazonCloudWatchService by hand inside its methods rather than receiving them. So it carries dependencies it uses only to construct those helpers, and tests cannot substitute or share those collaborators. The service should get its report and CloudWatch collaborators from whoever builds it, as its other dependencies are. Client overview and provisioning-log results must stay as they are. This keeps the service's dependencies honest and testable.

Today GetWorkspaceProvisionLogs does `new ReportService(_contextFactory, _loggingService)` on every call. The client-overview methods call a private helper, CreateCloudWatchServiceForClientOverview, which news up an AmazonCloudWatchService from the context factory, core service, logging and the client factory. Because of that helper, WorkspacesService holds IAmazonClientFactory. IConfigurationService is injected and stored too. After the helper is gone, the client factory is used nowhere I can see in these parts. The configuration service probably has no remaining use either, but I should search the other partial files before dropping it. Constructing collaborators inline hides what the service really depends on, and it also bypasses whatever lifetime the container gives those services.

I'll inject ReportService and IAmazonCloudWatchService into the constructor. The three client-overview methods will use the injected field where they called the helper. GetWorkspaceProvisionLogs will delegate to the injected report service. ReportService is taken as the concrete type because I only know it by its class here. The CloudWatch service goes through its interface, which must declare GetWorkspaceClientVersions, GetClientDetailsForVersionAsync and GetClientDetailsForAllAsync. That needs checking. The client-factory and configuration parameters come out of the constructor, so its order changes.

Both of these still need a look: whether ReportService and IAmazonCloudWatchService are registered in DI, and whether anything else constructs WorkspacesService. Both test fixtures need the new constructor. WorkspacesServiceTests passes a real ReportService and null for CloudWatch. WorkspacesService2Tests builds a real AmazonCloudWatchService from the client factory. Tests should pin down that the provisioning-log query still returns the month's rows newest first through the injected ReportService.